After creating a new document in the editor, controls bound to individual settings keep showing the values from the previously open file, even though the settings were reset. Starting a new document should refresh every settings-bound field, just as opening a file does.

The method that resets state for a new document assigns m_ModuleManager.SelectedModules, FileName and FileLanguage, then raises only "CommandTree" and clears UnsavedChanges. The load path, after it parses successfully, loops over m_Settings.Keys and raises PropertyChanged for each key before raising "CommandTree" and clearing UnsavedChanges. The new-document path skips that loop, so the UI is probably never told that the settings it binds to have changed, and it keeps showing stale values.

Rather than paste the loop into the new-document path, I move the notification tail of the load method into one private helper, notifySettings, and call it from both places. This keeps the two paths in step when settings are added later. The load method still returns 1 on its early failure branch without notifying and returns 0 after notifying, so its result stays the same. A test should set a setting, start a new document, and check that PropertyChanged fires for every key in m_Settings as well as for "CommandTree", and that UnsavedChanges ends up false.